Adding a new lookup value sometimes fails or collides because the new row's Obj_id comes from the table's row count. When ids have gaps, for example after deletions, the computed id can already exist. New lookup rows need an id that is never already in use.

Right now, after confirming the escaped value is not already present, the method selects every row from TableName and uses _query.Count + 1 as the new Obj_id. That only works if ids run contiguously from 1. With ids 1 and 5, the count gives 3, which is fine by luck. But with ids 1, 2 and 4, the count gives 4, which collides. Fetching every row just to count it is also wasteful. The fix is to ask the database for max(Obj_id) aliased as MaxId and insert maxId + 1, so ids 1 and 5 give 6.

An empty table returns a null max. I'll read it with GetValueAsString and Int32.TryParse, so a null or empty string leaves maxId at 0 and the first id becomes 1. I still need to check how GetValueAsString renders a null. This does not guard against two concurrent inserts racing for the same max. Tests should cover an empty table, a gapped table, and a contiguous table.